In the table header item's text setter, the local variables that build the two-line header label are named text0, t0 and t1. They say nothing about their role. I want them renamed to describe the full header text and its first and second lines, so the splitting logic reads clearly. Behaviour must stay exactly the same.

The setter in TableHeaderItemComponent first localises the value through LanguageProcessor.GetString. It then looks for the first space with IndexOf. If there is a space, it joins the part before it and the part after it with a newline, so "Ball Speed Max" becomes "Ball" over "Speed Max". If there is no space, the value is used unchanged. The result goes into text.text, and then SetColor runs. The names text0, t0 and t1 hide all of this, and the text0 name sits awkwardly next to the text field it is assigned to.

This is a pure rename: text0 becomes headerText, and t0/t1 become firstLine and secondLine. That matches the existing comment about only the first space becoming a line break. The rename is limited to locals inside one method, so nothing outside it needs to change. Edge cases stay as they are. A leading space gives an empty first line, a trailing space gives an empty second line, and any later spaces remain on the second line. A test should check those cases and the no-space case, and confirm the output is identical before and after the rename.